In TimeCalculatorFormBase, the handler wired to timeCalculatorCtrl.evRightClick is still named listCombinedClock1_evRightClick, a name that refers to a control the form no longer uses. I want the handler's name to match the control it serves, so the code is easier to read and search. Behaviour must stay exactly the same.

The constructor subscribes to timeCalculatorCtrl.evRightClick through a ListCombinedClockBase.DelRightClick delegate that points at listCombinedClock1_evRightClick. That method stores the clicked ISingleClock in selectedSingleClock and converts the click point to screen coordinates with timeCalculatorCtrl.PointToScreen. The name probably dates from when the control was called listCombinedClock1, so today it misleads anyone tracing where the event is handled. I'll rename the method to timeCalculatorCtrl_evRightClick, following the usual control_event pattern, and update the one subscription in the constructor. The signature and body stay as they are.

Because the method is private, any other reference to the old name would have to be inside this class. Before renaming I still need to search the project for listCombinedClock1_evRightClick, including any designer-generated code, because a stale reference would break the build. There is nothing new to test here. The check is that the build succeeds and a right-click on the control still opens the same context behaviour.